On Linux under Mono, a contract window can end up narrower than its volume pad needs. It happens when the X server changes the window's width directly, for example when a user drags the window edge and no window manager is running to hold it at its minimum size. The window stays too narrow. The pad and the window then keep resizing against each other, and the window never settles. Whatever width the X server hands it, the window should widen back to at least the pad's width and the pad should fill it. This keeps the trading window usable and stable.

In `OnLayout`, the contract window works out a minimum width from `vbPad.MinWidth()` plus the border, which is `Width - ClientSize.Width`, and keeps `MinimumSize` in step with it. That is all it does. `MinimumSize` is only a request that WinForms or a window manager applies. When no window manager is running, an `XResizeWindow` coming from the X server (from a user's drag, say) can make the outer window narrower than that, and Mono simply accepts the new size. The docked pad then sits below its own minimum width. It sizes itself up, the window lays it out narrower again, and the two keep fighting.

My fix is to take back the width itself instead of only the limit. After updating `MinimumSize` in `OnLayout`, if `ClientSize.Width` is below `vbPad.MinWidth()`, I set `ClientSize` to that width and keep the current height. I compare client widths rather than the whole window width because the border can measure differently after a resize under Mono. The ticket-removal code already narrows by client width for the same reason. I skip this when `WindowState` is `Minimized`, since a minimized window reports a tiny client size and should not be forced to grow. I also keep the existing guards, `vbPad IsNot Nothing` and `Not IsDisposed`.

Setting `ClientSize` inside `OnLayout` triggers another layout pass. On that pass the width already meets the minimum, so the condition is false and it does not recurse. I still need to look at whether a maximized window, or one on a screen narrower than the pad, could make the assignment fail to stick and loop. Those cases are probably rare. The comment on `OnLayout` should say that a width the X server gives past `MinimumSize` is taken back. The older comment near the ticket disposal, which describes the pad resizing against the window for good, can be shortened now that `OnLayout` covers that case.

For the test, I open a contract window on ES and wait for its market, and for the pad to reach `MinWidth()`. Then I shrink the real X window to 40 pixels under the pad's minimum. To get at it I use reflection into Mono's `XplatUIX11`: the `DisplayHandle`, the `Hwnd`'s `whole_window`, and `XResizeWindow`. Calling the X server directly is the only way to reproduce a resize that goes around `MinimumSize`. The test waits until three things hold: `XGetWindowAttributes` reports a width of at least the minimum, the pad's width equals the form's client width, and the pad is at least its minimum width. Together these pin down that the window widened back and the pad fills it, rather than the two still oscillating. The window is closed in a `Finally` block so a failure does not leak it into other tests.